The part-info struct is full of bare numbers: the subtype array size of 8, part-type codes such as 1, 3, 0xb, 0xc, 0xe and 99, and binding levels 0 to 3. Readers have to guess what each number means, and the size 8 appears in several places that must stay in step. Replace these numbers with named values so the code explains itself and a future change cannot update one spot and miss another. Behaviour must not change: every type check, every binding check and the file read must give exactly the same results as now.

Today `SPartInfo` uses literal numbers throughout. The `epiType` constructor allocates `new int[8]` and fills it with -1 in a loop bounded by 8. The file-reading path reads `type`, then loops eight times calling `ReadInt32` into `subtype`. The static factory also allocates `new int[8]`. The type predicates compare `type` against 0 for undefined, 1 for hair, 2 for accessory, 3 for beard, 4 for earring, 5 for glasses, 7 for hat, 0xb for eyeshade, 0xc for lens, 0xe for necklace and 99 for style. The binding properties compare `level_type` against 0, 1, 2 and 3, and only a comment says these mean general, eyes, lips and lens.

There is no bug to fix. The problem is that the meaning of each number lives in the reader's head or in one comment. The four uses of 8 also have to agree with each other, and with the on-disk layout that the reader loop depends on. If one is edited and the others are not, the struct either reads too few ints or indexes past the end of the array.

I want a single `PI_SUBTYPE_COUNT` constant used by the constructor, the fill loop, the factory and the read loop. For part types I use an `EpiTypes` enumeration with members such as `PitUndefined`, `PitHair`, `PitAccess`, `PitBeard`, `PitEarRing`, `PitGlasses`, `PitHat`, `PitEeyeshade`, `PitLens`, `PitNecklace` and `PitStyle`. For binding levels I use a `BindingType` enumeration with `General`, `Eyes`, `Lips` and `Lens`. I keep the `type` and `level_type` fields as `int` and cast the enum member at each comparison. Making the fields themselves enum-typed would read more cleanly, but it would alter the struct's public shape and every caller that assigns raw ints, including the `epiType` constructor parameter. That is a wider change than this cleanup calls for. I keep the odd spelling `Eeyeshade` so that method names and the new member names line up, and so no caller has to be renamed.

The main edge case is that the enum values must match the current literals exactly: 0, 1, 2, 3, 4, 5, 7, 11, 12, 14 and 99 for types, and 0 to 3 for bindings. Gaps such as 6, 8 to 10 and 13 must not shift anything. Relying on implicit enum numbering would silently renumber them, so each member gets an explicit value. `PI_SUBTYPE_COUNT` must stay 8, because the reader consumes that many ints from the stream and existing files depend on it. The -1 fill value stays literal, since it is not part of this cleanup.

I still need to confirm where these constants and enums are declared and that they are reachable from `SPartInfo`. If they already exist elsewhere in the namespace, their values must be checked against the literals before I rely on them. I should also look for other code that compares `type` or `level_type` with bare numbers. Those places would probably benefit from the same names, though they need not change now.

A test should pin down that behaviour did not move. Each `Is*` predicate, static and instance, should return true for its old numeric code and false for a neighbouring code. The four binding properties should each match only their old `level_type` value. An instance built with the `epiType` constructor should have a subtype array of length 8 filled with -1. Reading a known byte stream should consume one int for the type plus eight subtype ints and yield the same values as before.